After saving and resuming inside a level, the reduced-attack-rate shrine stops slowing the player's weapons, so fire rate goes back to normal. The 0.85 slowdown should still apply after a save-and-quit reload, matching the rate from before saving.

At present ApplyEffect returns early when isLoading is true, before multiplying the fire-rate factors for Free, Mana1, Mana2 and the remaining category by 0.85. That would only be right if the multiplied factors were saved and restored. The comment I'm replacing only says that this returns on load before the factors are applied. But the fire-rate factors are probably not part of the save. So on resume the shrine is restored to the perks list, yet the slowdown is lost. The simplest fix is to drop the isLoading guard so the multiplications run on load as well. Keeping the guard and saving the factors instead would mean touching the save format for a value that is easy to derive. The risk is applying the effect twice. I still need to check that nothing else reapplies fire-rate factors on load and that the factors start from their base values on resume.

The stage save/resume test should apply ShrineReduceAttackRate and add it to PlayerPerks. It should then record the Mana1 fire-rate factor, save-quit inside the level, resume, and assert the same value within a small tolerance.